The WasteWater structure update that links imported inspection observations to their features no longer builds against the current Map IM data platform. Several platform members it relies on have been renamed or reshaped: the update message severities, the job operation kinds, the editable-state check on job topics, and the namespace of the attribute type. The update needs to compile again and keep exactly its present behaviour: the same checks, the same skipped feature classes, the same job ordering and the same messages to the user. Otherwise existing documents cannot be moved to the new structure version.

This update first checks that the inspection link columns exist. If any is missing, or the imported feature class is missing, it reports and returns before a transaction opens. It then walks the observation feature classes and skips those with no factory, no feature class, or a missing IS_LATEST column. It collects job topics, with read-only jobs put before editable ones, and only counts features whose FID_FEATURE link is set. After a successful commit it sends a warning that some observations need checking by hand. None of this logic has to change. The file just no longer compiles against the platform assemblies, and the same port is happening in the sibling update classes, where `Info` becomes `Information` and other members move.

The breaks are all mechanical. `UpdateMessageType.ErrorCritical` is gone, so I map those four sends to `UpdateMessageType.Error`, the closest severity. Control flow does not depend on the severity, because each call is followed by a `return`, a `continue`, or nothing, so skip-and-continue stays as it is. The attribute alias `TBAttribute` now points at `Autodesk.Map.IM.Data.Attribute` instead of the Forms namespace. The `Enterprise` and `Graphic` usings are no longer needed, so I drop them rather than keep dead imports that might not resolve.

`IsInEditableState` now takes an `out` parameter instead of `ref`. Because of that, `editableStateMessage` can no longer carry a value into the call. I need to make sure nothing relies on a value set earlier in the loop. The message is only useful after the call returns, so `out` should be fine, but I'll still read the surrounding code to confirm. The `break` on the first editable topic stays as it is, so each job still gets at most one topic.

The job operation enum changed too. `New` and `NewVersion` fold into a single `Inserted`, and `Modified` becomes `Updated`. The condition keeps its shape. An inserted feature counts when both FID_INSPECTION and FID_FEATURE are non-null. An updated feature counts when FID_FEATURE is non-null and one of the link fields was modified. The edge case I have to verify is whether the platform really reports a new version of a feature as `Inserted`. If it reports it as `Updated` instead, such features would need FID_FEATURE set plus a modified link field, which is a subtle change in behaviour, so I want to check the enum's documentation.

In the missing-column guard I switch the four column checks to `is null`. This way the test is a plain reference check and cannot go through an equality operator that the relocated attribute type might overload. `importedFeatureFc` is a feature class, not one of those column objects, so I leave it with `== null`. Either way the guard still fires before any transaction is opened, as its comment promises.

A test should pin down several things. A document missing any one of the four link columns must produce an error message and no transaction. An observation class without IS_LATEST must be skipped while the others are still processed. With jobs enabled, read-only job topics must come before editable ones. Of the job features, inserted ones with both links set and updated ones with FID_FEATURE set and a changed link field must be counted, and the rest excluded. The attention warning must appear only after a commit.